The earthquake check used by crawlers names its argument `duration`, but it really means the frames left on the current shake. That misleads readers about when crawlers shake loose. Callers should be able to say what they mean, with behaviour unchanged, including the probe margin.

Today the crawler code asks `_earthquake.IsShakingWith(SuperMissileDefinitions.WallImpactEarthquake, duration: 30)`. The check probably compares against the shake's remaining-frame counter, not its total length, so `duration` reads as "a quake lasting 30 frames". I'm renaming the parameter to `framesLeft` in the earthquake API and updating every named-argument call site. The nearby comment still says "with this duration", so I'll check whether it needs rewording too. In the same pass, `WithProbeMargin` builds a `SignedSixteenSixteen` margin from whole pixels and then signs it with `velocity.Along`. I'd rather have `Along` sign the plain integer pixel count and then convert it with `FromWholePixels`, so `Along` works on a simpler type. I need to confirm that the int form of `Along` exists or gets added, and that any other callers of the old overload are updated.

Edge cases matter most at a velocity of exactly zero. I need to check that the int `Along` picks the same sign the old overload did, so the probe doesn't change direction. Tests should pin 1.5 to 2.5 and -1.5 to -2.5, plus the zero case. They should also check that crawlers start falling only while that earthquake reports 30 frames left, and that a falling crawler is not re-triggered.